When a device is registered from a real device record, there is no direct way to create and install a device of the chosen profile that carries the real device's name. Callers have to pull out the name themselves. That is repetitive and makes naming easy to get wrong.

The profile class already has a NewDevice overload that takes a name string and a count, and it creates and installs devices of this profile. The new device-registration code in DevicesController builds realStru objects from JSON and writes acc_RealDevice records from them, so every call site would have to pass real.Name by hand. I will add an internal overload that takes an acc_RealDevice plus an optional cnt defaulting to 1, and forward to the name-based overload. That keeps the creation logic in one place rather than copying it. I am also adding a private dbPowerExtDataContext _db field to the profile. The work that uses it probably comes later.

There are edge cases. If real.Name is null, the existing overload decides what happens. FillDevice falls back to serial or code for the name, but both of those could be missing. A test should check that a device built from a real device gets that real device's name, and that the default count is one.